The local names in the on-screen time keyboard setup are misleading. The collection of time keys is named as if it held clipboard keys, and the minutes string has a vague, run-together name. Anyone reading or changing the grid that builds "12:00 AM" through the half-hour slots has to work out what each variable means. The keyboard's behaviour must stay exactly the same: the same keys, the same labels, the same grid positions, and the same Enter key on its own row. Only the names should say what the variables hold.

Today the constructor builds one keyboard section. It fills a collection called clipkeys with OnScreenKey entries, one per grid cell. For each row it loops j from 0 to 5, sets minvalue to "00" on even columns and "30" on odd ones, and builds a label from hour, minvalue and meridianValue. After each ":30" key the hour advances, with 12 wrapping to 1. After the time rows it appends an Enter key at GridRow 8 and wraps everything in a new ObservableCollection called keys. The name clipkeys suggests clipboard keys, which this code does not deal with. minvalue could be misread as a minimum value rather than minutes.

I will rename clipkeys to timeKeys and minvalue to minutes. Both are method locals, so every reference sits inside this constructor and nothing outside can depend on them. I considered also renaming keys or hour, but those names already fit. I am also keeping the String.Compare check as it is, because changing the comparison would be a logic change rather than a rename. The other renames going on across the project follow the same idea: names that say what the value is, with no change in behaviour.

There are no edge cases to work out, since the logic does not change. A test should pin down the output. The first key reads "12:00 AM", the second "12:30 AM", and the third "1:00 AM". Each time row has six keys in columns 0 to 5, and the final Enter key is a Return key on GridRow 8. It should pass unchanged before and after the rename.